The main window's code-behind has grown into one oversized file that mixes keyboard handling, OCR, signing, file dialogs, panels and menus. It should be split by area into smaller pieces of the same window, with no change in behaviour, so each part is easier to find, read and change.

Right now this file carries the keyboard shortcut handling as an override of OnPreviewKeyDown, the text recognition flow as RecognizeTextAsync, and using directives for interop, X509 certificates, the native Pdfium layer and Microsoft.Win32. Those imports probably serve code that is moving into other partial files, such as signing and file dialogs. Once it leaves, the imports here are dead and should go. I am splitting MainWindow into partial classes rather than pulling the logic out into separate controls or services. The partials can still reach the fields they share, such as _panel and _stalePanels, without a larger redesign.

While I am moving code, I am making some names consistent with how they are used. The key handler becomes OnWindowPreviewKeyDown, a normal event handler, and recognition becomes OcrAsync. The handler is no longer an override, so it runs only if it is attached to the window's PreviewKeyDown event. I still need to check where that attachment is made. I also need to confirm that e.Handled still stops the shortcuts from reaching the focused controls. Elsewhere, CommandItem becomes Item and CombineAsync now takes an argument, so every caller has to be updated. A check should confirm that every shortcut still fires once and that the OCR command still works from both the menu and the keyboard.